VariableCapabilities.SetCapabilities(TypeName) currently does nothing. Every variable therefore claims it can become any type. That includes conversions System.Convert rejects, such as a Guid or Boolean to DateTime, or a Double to Char. The capability flags should match the conversions Convert really allows from each type GenerationObject.GetVBType names. Then the generated converter code is one that actually compiles and runs.

Right now SetCapabilities is an empty Sub. Whatever the mvarCanBe* flags hold stays unchanged, probably all True. So a converter generated from them can offer paths System.Convert throws on. I narrow the flags by the type name that GetVBType returns. I clear flags away from a permissive baseline rather than building them up, so each case only lists what it loses. String parses into anything and keeps every flag. The integral types lose DateTime. Boolean, Single, Double and Decimal lose Char and DateTime. Everything else falls into Case Else. DateTime converts only to itself and String, and Guid and Byte() convert only to String. So that branch clears all numeric, Boolean and Char flags and keeps DateTime only when the name is "DateTime".

One edge needs a look. An unknown type name lands in Case Else and is treated like Guid, which is the cautious choice. I should still check that the exact spellings match GetVBType. I also need to check which flags the Else branch leaves alone: any flag it does not clear, such as a String one, keeps whatever value it held. A test should generate converters over sample columns and compile the output. It should confirm, for example, that a DateTime column offers no Int32 conversion and a Double column offers no Char.